The billing address type repeats every name and address field that the shipping address type already has, adding only email and phone. Any change to the shared address shape must be made twice and can drift. The payment details and store error types also declare fields (the payment method id and the error code) that nothing reads. I want billing to build on shipping so the shared fields live in one place, and the unused fields gone, while the JSON exchanged with the store stays the same for every field still kept.

Today `BillingAddress` and `ShippingAddress` are two separate data contracts. Billing declares first_name, last_name, address_1, address_2, city, postcode and country, and then email and phone. Shipping already carries the same name and address fields. `PaymentDetails` has both `method_id` and `method_title`. `ErrorMessage` has `code` and `message`, and its summary says the store returns both. The duplication exists only because billing is a superset of shipping that was never written as one.

I'll make `BillingAddress` derive from `ShippingAddress` and keep only email and phone in it. Both classes keep `[DataContract]`, which the data contract serializer requires across an inheritance chain. The JSON member names stay the same. Only the emission order changes, with base members coming first, and JSON consumers should not care about that. I prefer inheritance over a shared third base class because billing really is shipping plus contact details, and a third type would add a name nobody uses. One side effect is that a billing address now fits anywhere a shipping address is expected. I need to check that no code relies on the two being distinct types, for example in overloads or type checks.

Removing `method_id` and `code` is safe only if nothing references them. Because they are fields, any use fails to compile, so a full build settles it. On the reading side, the serializer skips unknown JSON members by default, so store replies that still contain "code" or "method_id" keep deserializing. I'll update the `ErrorMessage` summary to say only the message is read. Tests should serialize a fully populated billing address and check that all nine member names appear. They should also deserialize an error body that contains a code and confirm the message comes through.